Each test class in the Haku test suite carries its own copy of the same few helpers: aiming at a point, placing an ice mirror with the utility, spawning a sturdy enemy, dealing a hit. The copies have drifted apart. One mirror placer waits for a utility stock before firing, and another never waits. That forces tests to pad with fixed sleeps such as "wait 4 seconds for a fourth stock". Mirror placement and aiming should behave the same in every test, so a fix in one place fixes them all and new tests don't copy the helpers yet again.

In the mirror tests, placement currently goes through two private statics, `AimAt` and `Place`. `Place` polls until the utility has a stock, up to 300 tries of 0.02 s each. Then it aims at the ground spot, presses the utility, waits 0.3 s, and returns the last `IceMirror` for the body. The bond tests have their own `Mirror`. It doesn't wait for a stock, waits 0.6 s after placing, and resets the aim to forward. That is why one Rinnegan test needs a hard `GameHost.Wait(4f)` before its fourth mirror. The dome tests have a third variant, `Mirrors`. It loops with an unbounded `while` on the stock, so a mistake there would hang rather than fail. They also keep private `Foe`, `AimAt` and `Hit`.

The root problem is duplication. Nobody owns the helpers, so each class reinvented them with slightly different timing. I'll move them onto the shared `Game` helper class, which already exposes `Ready`, `Enemy`, `Utility`, `Interact` and `Key`. The new public members are `Game.AimAt`, `Game.Mirror`, `Game.Foe` and `Game.Hit`, and each test file calls those. I'm taking the mirror-test version of `Place` as the canonical `Mirror`. It has the bounded stock wait, which removes the bond tests' manual four-second sleep, and its 0.3 s settle already works for the mirror tests. The dome tests' `Mirrors` loop turns into a plain `foreach` over `Game.Mirror`.

I could have kept a params-array `Mirrors` helper on `Game` instead. Returning the single new mirror is more useful, though, because the mirror tests need the handle: `first`, `a`, `b`, and the one from `Enter`. A loop at the call site is short. Putting the helpers in one shared base class would also work, but `Game` is already the static facade every test uses, so that's where they belong.

Some behaviour shifts slightly. The bond tests lose the reset to `Vector3.forward` after placing. I need to check that each of those tests either sets aim again itself or doesn't depend on it. The Amaterasu case calls `VolleyFromInside` right after placing, and I should confirm that helper sets its own aim. Their settle time also drops from 0.6 s to 0.3 s. That's probably fine, since the mirror tests already rely on 0.3 s. The bounded wait gives up silently after about 6 s. If no stock arrives, the utility press then probably places nothing, and `Last()` returns a stale mirror or throws on an empty list. The count asserts in the tests should still catch that.

While I'm in `Game` I'll trim parameters that no caller uses. Those are the difficulty argument on `Ready`, the body name on `Enemy`, and the hold duration on `Press`. `Press` becomes private, and `Key` is rewritten on top of it. `Game` needs a using for the Haku components namespace so it can see `IceMirror`. Every removed private helper has to be replaced at each call site in the mirror, bond and dome tests. There are probably more call sites in other files, and I'll hunt those down too.

No new behaviour needs testing. What matters is that the existing tests still pass. The mirror cap test should still end with six mirrors and the first one evicted. The Rinnegan test should still reach four mirrors without its explicit sleep, since that shows the shared stock wait works. The dome tests should raise their domes exactly as before with the shared helpers.